The inventory and shop tests trigger purchases and dismiss the alert by calling handler methods straight on components, such as a shop slot's Buy or the alert window's OnOk. A player cannot do that. If a Buy or Ok button loses its click wiring, or points at the wrong handler, these tests still pass. I want every buy and alert dismissal in these tests to go through the button a player actually clicks. The assertions on alerts, money, bag contents and the shop popup should stay as they are, so the tests then cover the real UI path.

Right now the tests pass the harness commands like Shop + "TNT Buy" and "call Canvas/PopupCanvas/UniversalAlertWindow OnOk". Shop is probably the "call Canvas/PopupCanvas/ShopPanel/" prefix that the shop popup tests use. These commands name a game object and a method on it, so they run the handler directly. That checks the handler's logic but skips the button between the player and the handler. A missing or miswired click on the Buy button under each shop item, or on the alert's Ok button, would go unnoticed.

I'll point each command at the button object and send it OnPointerClick. The buy commands become "TNT/Buy OnPointerClick", "Pickaxe/Buy OnPointerClick" and "MasterKey/Buy OnPointerClick". The alert dismissal becomes Canvas/PopupCanvas/UniversalAlertWindow/Window/Ok with OnPointerClick. The other option the code offers is to leave the method calls alone and test the button bindings somewhere else. That keeps two separate sources of truth and still lets scenario tests pass with dead buttons. Clicking the real button costs one or two path segments per command and checks both things at once.

The assertions have to hold exactly as they are. A failed MasterKey buy with no crystals still shows UI.Alert.NotCrystal, and clicking Ok then opens DonatPopup. At 14 gold the TNT buy shows UI.Alert.NotGold with its icon and spends nothing. At 15 gold it spends all 15, and the bag then reads three TNT. With a full bag the Pickaxe buy shows UI.Alert.NotSlot and leaves money and the chest count alone. The restart test must still end up with the same items after the buy clicks. If any of these values change, the click path probably does something different from the direct call, and that is the kind of gap these tests should expose.

The same direct-call pattern appears in other suites, and they need the same switch. The shop popup's close and buy-action buttons, the frame tutorial's Next button, the daily bonus OkButton, the comics Skip buttons and the quest windows' Ok buttons should all be clicked through their button objects. In the quest tests, the "no active object" message will then name the button path instead of the window. Any remaining direct calls elsewhere still need a look.